Database access is spread across several hand-rolled copies. The data-access class has a second way to run a query from bare SQL text, and both the page-access check and the default page's query helper open their own connections and adapters. I want every query to go through the one shared method that takes parameters. Page-access and login behaviour must stay exactly as it is today.

DBEngine has two GetDataTable overloads: one takes only SQL text and one takes params SqlParameter[]. I'm dropping the text-only one. Because the other overload uses params, any remaining call with just a string will still compile and bind to it with an empty array. I still need to check that the parameterised overload handles an empty array the same way the old one did.

The page-access check builds its own SqlConnection and SqlCommand and runs ExecuteScalar. I can express it as a GetDataTable call with @user and @page and read Rows[0][0], since count(*) always returns one row. A null session user short-circuits to the redirect, as a zero count did before. The lowercase comparison on the page file name stays, and Convert.ToInt32 on the session value behaves as before. The default page's Query helper builds @p0, @p1 and so on against the AppSettings connection. It can turn its values into SqlParameters and call new DBEngine(string.Empty). Because an empty string makes the constructor fall back to DBConnectionDefault, the connection is the same, and that file no longer needs System.Configuration.

Tests should pin down three things. A missing session redirects, a user with no matching pa_page row redirects, and a granted page in any letter case does not redirect. Query should also still bind positional parameters correctly.